The C# tree node classes, including the local variable declaration base, still look up child node types through a single combined `TreeNodeTypes` table. It has names like `IDENTIFIER` and `CS_DECLARED_TYPE_USAGE`, and they no longer match how the lexer and parser label nodes. Tokens and composite elements are now named separately, so this file and its siblings need to use the current token and element type names. The role lookup and the replace logic must keep recognizing the name and type children correctly. The import lists also carry namespaces the file no longer uses and should be trimmed.

Today `LocalVariableDeclarationBase` decides a child's role by switching on its type. `TreeNodeTypes.IDENTIFIER` maps to `ChildRole.CSHARP_NAME` and `TreeNodeTypes.CS_DECLARED_TYPE_USAGE` maps to `ChildRole.CSHARP_TYPE`. The replace helpers compare `nextReplacedElement.type` against the same two constants to walk past the type usage and reach the identifier. Those names belong to an older combined table. The split now is that tokens live on `CSharpTokenType` in the lexing namespace and composite nodes live on `ElementType`. So I point the identifier checks at `CSharpTokenType.IDENTIFIER` and the type usage checks at `ElementType.DECLARED_TYPE_USAGE`, in the role switch and in every replace branch. If I miss one spot, the role mapping and the replacement walk would disagree.

I add a using for `JetBrains.MelbeTra.Lexing` at the top of the file. I keep a `TreeNodeTypes` alias for `ElementType`, as the sibling stubs do, so any reference I haven't migrated still resolves during the transition. I considered redefining the old constants on `TreeNodeTypes` as forwards to the new names. That would hide the token/element split and keep the confusing `CS_` prefixes, so I spell out the real owner instead. I drop the `JetBrains.Util` imports, the prefix-tree imports, `Psi.DataConstants` and `Psi.Resources`. I should check that nothing else in the file still depends on them.

The `case (short)...` casts stay as they are, so the values must still fit the switch. I also need to check that `CSharpTokenType.IDENTIFIER` really is the token the parser emits for the variable name. Other stub files get the same treatment: checked blocks, casts, break statements, extends lists and delegate declarations. A test should build a local variable declaration and check several things: the identifier reports `CSHARP_NAME`, the declared type usage reports `CSHARP_TYPE`, and setting or clearing the type and the name still locates the right anchor. It should also check that passing null as the type param deletes the current type usage and returns null.